The lazy-lookup property getters in RewardBox and the other popup panels cram the null check and the child lookup onto one long line. That makes them hard to read and to scan in diffs. The wanted outcome is the same guarded lookup in a more readable layout, with no change in behavior.

Each cached component property in RewardBox, for GetBtn and CountLabel, checks the backing field against null. If it is null, it calls YHUtils.FindGameObjectByNameInAllChildren and then GetComponent, all on one line, and then it returns the field. The sibling panels (DiamondAdsLayer, ChallengePanel, TrialLayer, NewWeaponLayer) use the same pattern, so I want one consistent layout across them. I put the assignment on its own indented line under the if. I don't add braces, and I don't restructure into a helper or a ??= expression. Keeping the statement otherwise identical means the lookup names, the component types and the return stay exactly as they are.

Behavior does not change. The null guard, the searched names and the caching all stay the same, so no test should need updating. A smoke check that the panel still finds its button and label is enough. Other files in this batch also swap DieLayer.ShowRewardAd for an inherited ShowRewardAd, but RewardBox has no such call here.